The device return codes and distance-counter value types are reached through ValvaRiaCOMM.ReturnCodes and ValvaRiaCOMM.Values, but those enums now belong to the ValvaRia.VideoInterfaces namespace. The device interface classes should compare against that shared location so the geo-sensor measurement code builds and behaves as before.

In iPEKInterface the start sequence calls SetStartPosition with X, Y and a fixed 0 for Z. It then calls SetStartDirection when an angle applies, and finally StartMeasurement. Each result is compared against ValvaRiaCOMM.ReturnCodes.errNone, and on failure the method sets _devSetupFailedMsg or _devStartMesFailedMsg. The enum is now defined as ValvaRia.VideoInterfaces.ReturnCodes, so these nested references have to follow it. The same holds for DefaultInterface, IBAKInterface, RauschInterface, the DeviceInterface base (whose Update returns the code), DeviceInterfaceFactory.Create's out parameter, and the geo-sensor logic that uses Values.

I qualify every reference with global:: because this code sits inside a namespace beginning TORLATIX.App.ValvaRia. A bare ValvaRia.VideoInterfaces would probably resolve against that nested ValvaRia and fail. The global prefix avoids that, and it is cleaner than adding a using directive that might clash. The comparisons, messages and control flow stay identical. Calls such as ValvaRiaCOMM.GetValue and ValvaRiaCOMM.EventTypes stay where they are. A test should confirm that an errNone result still lets each interface's start succeed and that any other code yields the matching error message.